When a command run through Cmd.RunCmd writes a lot to its error output, the call never returns and the caller hangs. RunCmd should return the command's standard output even when the command is noisy on stderr. Scripts that log warnings or progress to stderr currently cannot be used.

RunCmd starts the shell process, writes the command and "exit" to its standard input, and then reads StandardOutput to the end. The process also redirects standard error, and nothing reads that stream. Once the command fills the stderr pipe buffer, the child blocks on its next write. It never exits, so StandardOutput never reaches end of stream and RunCmd waits forever. The fix is to drain stderr right after proc.Start(), with StandardError.ReadToEndAsync(), and throw the text away. RunCmd only returns stdout, so keeping stderr has no use. Reading stderr synchronously before stdout would just move the deadlock to the other stream. Turning off stderr redirection probably also works, but the error text would then leak into the test runner's console.

The test runs a command that writes 200000 zero bytes to stderr and then echoes "done". It runs RunCmd on a background task and uses Task.WhenAny with a 10-second delay, so a hang fails the test instead of stalling the whole suite. It then checks that the trimmed output is "done", which shows the stderr bytes do not end up in the result.